When a light truck picks up light cargo, the cargo stays where it was lying instead of riding on the truck. Unloading should leave it where the truck stands. Also, the short move to reach and pick up cargo should not count as driving distance.

Today `AttachCargo` only stores the cargo in `_cargo`, and `DetachCargo` only clears the field and returns the old value. Nothing moves the cargo object, so loaded parcels sit on the ground. Nothing resets distance tracking either, so the manoeuvre to reach the cargo adds to the driven distance. The fix on attach is to call `ResetDistancePosition()`. Then, only for `LightCargo`, I parent it to `_transf` with `SetParent(_transf, false)` and give it a fixed local offset of (0, 1.5, -1.5) so it sits on the bed.

Trailers must not be parented. The towing vehicle hitches them, and they follow through their own joint. On detach, setting the parent to null leaves the cargo at its current world position, which is where the vehicle stands. The `is` check also copes with a null `_cargo`. Overrides in subclasses probably call the base methods, but that still needs a look. A test should check that attached light cargo is a child of the vehicle at that offset, and that after detaching it has no parent and stays in place.